In the command-line entry point, the local variables that hold the raw arguments are misleadingly named. In the header-info path, the flag from args[5] is called a "write zero data" flag, but it actually says whether the file is QTOF. In the selected-spectrum path, args[5] picks centroided over profile peaks, args[9] is a scan list file path (named as a scan type), and args[11] is the QTOF flag (named as a clean-data flag). The comments already contradict the names. Rename them so the names match what each argument does, with no change in behaviour.

Today the entry point branches on `option`. In the header-info branch it reads args[5] into `isToWriteZeroData`, sets `isToWriteZeroDataBool` to true only when the text equals one of the two comparison constants, and passes that bool into `readWriteHeaderInfo`. The comment next to the call already says that value becomes `isQtofFile`. In the selected-spectrum branch, args[5] goes through the same check into `isToWriteZeroDataBool`, args[9] is stored as `scanType`, and args[11] is checked into `isCleanDataBool`. All three reach `readSelectedSpectrumInfoFromFile`. The comment above that call says args[9] is the scan list file path, args[11] becomes `isQtofFile`, and args[5] chooses centroid over profile peaks.

The cause is that the names outlived their meaning, or were copied from one branch to the other. Anyone reading the call sites would think they are passing a zero-data flag or a clean-data flag. Only the comments tell the truth. That makes it easy to swap arguments in a later edit without noticing. So I'll rename each variable after the parameter it feeds. In the header branch, `qtofFlag` and `isQtofFile`. In the spectrum branch, `centroidFlag` and `isToReadCentroidedData` for args[5], `scanListFile` for args[9], and `qtofFlag` and `isQtofFile` for args[11]. The same name in both branches is fine because each lives in its own block scope.

The comparison constants are also named after compression and zero data, which is just as misleading. However, they are class-level and may be used elsewhere, so renaming them is a wider change that I'd rather look at separately. Collapsing the repeated yes/no check into a helper is tempting too, but it goes beyond a rename. `isToCleanData` from args[4] in the header branch is not touched here, even though it seems unused in the lines I'm editing.

Behaviour must stay the same. Only exact matches against the two constants count as yes, so "yes" still reads as false, as the existing comment notes. The positional order passed to `readSelectedSpectrumInfoFromFile` must also be preserved exactly: the input location, the args[9] path, the output location, the args[11] bool, then the args[5] bool. The length guards on `args.Length` are outside this edit and unaffected. `filterLine`, `dataTypes` and the `numberOfSpectrumInt` parsing keep their current roles.

No other file needs to change, since only locals are renamed. A test should pin down the argument mapping for both options. With args[5] as "y" in the header path, `readWriteHeaderInfo` should receive true for its QTOF parameter. In the spectrum path, differing values in args[5] and args[11] should land in the centroid and QTOF parameters respectively, and args[9] should arrive as the scan list path. A value like "yes" should still yield false.